The port set for an S7, VIP or TDC protocol interface on the TCP/IP interface page does not survive a save and reload of the configuration. New interfaces also start without their protocol's default port. Ports should persist, and new interfaces should start at VIP 5001, S7 4170 or TDC 4171.

Right now TcpIpInterfaceInfo sits in this UI stub file as a bare iocarg subclass. It has an auto-property PortNr and nothing else. It never writes the port into the interface's element and never reads it back, so the value is lost on reload. A freshly built instance starts at 0 rather than the protocol's port. I also see nothing tying it to the interface factory in iocarg, which probably means S7, VIP and TDC interfaces are created as some other class entirely.

Instead of patching the stub here, I'm moving the class into qualelia.IoConfiguration. There it sits beside the other interface classes. It overrides SaveSettings and LoadSettings to keep the port as a Port attribute. The constructor picks the default from id.InterfaceType. The factory in iocarg gets a branch for S7_Protocol, VIP and TDC, and iommd maps those types to S7TcpIpInterfaceControl. That is the same pattern the qualeliaLogic interface uses for its port. When Port is missing or not a number, LoadSettings keeps the default; TryParse handles that. Once the class has moved, the header comment in this file should point to its new place.

Tests should check these things. Each type creates a TcpIpInterfaceInfo with its own default. The port survives a save/load round trip. A missing attribute leaves the default in place.